Each exporter and print-settings class stores its saved settings under a different MiejsceZapisu location, chosen inconsistently. The Suus order settings are one of these. Settings should be read from and written to a single common settings location, so they end up in one predictable place.

Today ZlecenieDoSuusUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.ApplicationData, and Zapisz serializes to the same location. Its siblings each use their own value: DPD uses Appacja, the Poczta classes use APP_DATA, AppData, UstawieniaUzytkownika or FolderDanychUzytkownika, Rhenus uses ZACHOWAJ_W_APDL, and UstawieniaZlecen uses KatalogRoboczy. I can't tell from here whether any of these enum members map to the same place. I'm switching everything to MiejsceZapisu.Ustawienia instead of standardizing on one of the existing odd names such as ApplicationData.

Odczytaj and Zapisz must change together, or saving and reading would use different places. Files already written at the old location probably won't be found after this. Odczytaj then falls back to a new instance with constructor defaults, so nothing breaks, but users may lose stored settings. Whether a migration step is wanted still needs a look. The Rhenus doc comment that names the location needs updating too. A test should check that Zapisz followed by Odczytaj gives back the same values, and that a missing file yields defaults.